When callers check whether a tagged shape is still on a slide, they often also need that shape's AutoShapeType. Today they have to read the slide's Shapes collection again at the returned index to get it. Callers want the shape check's result to report the found shape's type directly. They also want the common non-group search to work without passing a group flag every time.

Today, CheckPresentationShape walks the slide's shapes looking for the one tagged sFrameName. If bGroup is set, it also searches inside groups. It fills a ShapeState with ShapeFound and ShapeIndex, where ShapeIndex is the top-level index, the group's index for a match inside a group. Callers such as IsFormDeleted then index oPresentation.Slides(iSlide).Shapes(oReturn.ShapeIndex) again to read AutoShapeType. I'll add an AutoShapeType member to the structure and fill it in the same place ShapeFound and ShapeIndex are set, from Shapes(i). For a match inside a group, that value is the group's type, not the inner shape's, which is the same thing callers get today by indexing ShapeIndex. When nothing is found, the field stays at its default, so callers must still test ShapeFound first.

I'm also making bGroup Optional with a default of False. Existing calls that pass it explicitly still compile, and new calls can leave it out. Elsewhere, the redundant parentheses on ShapeIndex() and ShapeFound() are being dropped. A test should pin down two things: a top-level match reports its own type, and a match inside a group reports the group's type.